The endless puzzle scene has magic numbers for game tuning written inline. These are the count of opening turns skipped before speed-up counting starts, the fall-speed multiplier cap of 3.0, and the 9999999 score that ends the run with a clear. Other screens repeat values like the cotton character id in the same way. I want each of these values to live in one shared place, so a retune or a check of a limit only needs one edit. Behaviour must not change.

The speed-up routine in SceneTokotonPuzzle subtracts a literal 4 from reserve_data.all_turn_num. The comment says four turns are run when the game starts. The routine then clamps DropGroup.FALL_SPEED_MUL_VALUE to a literal 3.0f. Separately, the clear check compares _save_score against 9999999. It fires only while the cycle state is Next and the step is Play. None of these numbers is named, so nothing links the 4 here to the code that actually queues the opening drop groups.

The other changed files will also refer to shared values on Board, such as COTTON_CHARA_IDX and AllArea. So I will add constants there, and I expect FIRST_SET_DROP_GROUP_TURN_NUM, TOKOTON_SPEED_MAX and MAX_SCORE to hold exactly 4, 3.0f and 9999999. I could use private consts in this scene instead. But the opening-turn count and the score ceiling probably matter outside this scene, for example to the drop setup and to score display or clamping. Putting them on Board lets those places share one definition. Those call sites still need a look, and I should not assume they use the same value until I check.

Edge cases stay as they are. total_play_turn can still go negative before the fourth turn, and the truncating division still yields level 0. The clamp still uses strict greater-than, and the clear still triggers at or above the limit. A test should pin these down: no speed-up before the first counted turn, the multiplier never above the cap, and the clear with its ranking send happening once when the score reaches the limit during Play.